The article tests leave several service behaviours unchecked, so regressions can pass unnoticed. Nothing confirms that the article search returns exactly one match for a code, or that the quotation and sales-voucher lists show the article once. Nothing confirms that an update through CreateUpdateArticulos renames the article but keeps its brand and USD price. Nothing confirms that the article master read with a derived price list returns one consistent USD price column. Nothing confirms that warehouse stock records which user last counted it, including counts that arrive from the PDA. The tests should pin all of these down.

The lifecycle test creates an article through the Articulo helper with a group, brand and barcode. It checks the group on GetMaestroArticuloByCodigo and the brand listing. Then it works with extra barcodes and reads the label name back as "Articulo " & Art. Nothing in it calls the generic create/update service a second time on an existing article. So a change to how CreateUpdateArticulos merges fields would go unnoticed, for example blanking Marca or overwriting PrecioUsd when those parameters are not sent. The search and listing procedures are not touched at all.

I want to extend that same test rather than write a new one, because the article, group, brand and barcode are already set up there. I call CreateUpdateArticulos with a new name, "Otro " & Art, and the same group and barcode. The call sends no brand and no USD price. Then I read the row back through GetArticuloSapArticulosCodigo. The name must change, Marca must stay, and PrecioUsd must stay 1. I should check that the helper's setup really leaves the USD price at 1. The label lookup later in the test then has to expect "Otro " & Art, since the article has been renamed by that point. Before the update I also check three reads. The four-string search returns exactly one row, and the quotation and voucher lists each hold the article exactly once. I use Assert.Single over a DataTable.Select so that a duplicated join row fails as clearly as a missing one.

For the derived price list test, the master row already checks Precio and PrecioBs. I add a check that its PrecioUSD equals the one from GetArticulosPreciosByListaPrecio for the same list. I also require that no PrecioUSD1 column exists. A column with that suffix is what a DataTable gets when a query returns two columns with the same name. If the procedure selects the USD price twice, a caller reading "PrecioUSD" could read the wrong one. The other tests in this area probably read that column too, so the check should be strict.

The warehouse test today only counts the rows CreateExistenciasAlmacen returns for the article. I make it read Usuario from the single matching row, which must be "T", the user that created the stock rows. Then I send the PDA count with CrtUserId set to "PDA" instead of "T", so that the two writers can be told apart. After InsertOrUpdateExistenciasPDA I call CreateExistenciasAlmacen again and expect "PDA" on the article's row. If the PDA update keeps the old user, or the second call overwrites the row with "T", the test fails. I should confirm what the second call does to rows that already exist before I rely on this. The existence checks and the final stock of 7 stay as they are.

The related services probably need fixes to satisfy this. The update must probably keep columns it is not given, and the master query must probably return one USD price. The PDA path must probably store the counting user. Those live in the service code and need a look when the assertions go red.

The tests should pin down a few things. Updates keep Marca and PrecioUsd. The search and list procedures return the article exactly once. The derived list's master reports the list's USD price in a single column. The stock Usuario reflects whoever last wrote the row.